ACP parameters in the project are tied to a trailing owner name such as Layup or Plies. Updating the setup more than once should leave exactly one project parameter for each ACP parameter, and ACP can report a parameter update with no owner at all (null). The tests should describe parameters the way ACP now reports them. They should also stop relying on schematic-query checks that are not needed to prove the behaviour.

These tests drive ACP through AppendToRunScript. Today the parameter definitions end with an owner object name, and the matching notify parameter updated line repeats that name (Layup). The project-side parameters are probably still keyed by that owner. I now want one parameter per ACP parameter, and the update notification may carry null where the owner used to be. So the script lines here lose the trailing owner on the definition, and the notify line passes null. The test still waits with TestHost.Eventually until test.Host.Parameters() has something in it.

The connection test also asserts, through Ansys.ProjectSchematic's GetSourcesForContainerQuery, that the setup's only source is "Geometry". The other test files are moving off the Ansys.ProjectSchematic queries toward Ansys.Core.DataModel.ProjectSystem, and checking the sources list adds little beyond the fact that Connect succeeds and later steps work. I'll drop that assertion rather than port it. The sibling tests change in the same way: owner suffixes are dropped, and the ParameterAdapter checks give way to asserting on Parameters(). The main thing a test should pin down is that running UpdateSetupCommand several times still yields a single "P1 p1 = 1.5 [mm] (Output)" entry. I still need to check how the notification handler itself treats a null owner.